When an element is copied to another grid point, the copy loses its own settings. For example, a trigger comes back without its required color, required intensity and triggered state. Copies should keep the same configuration as the element they were made from. Otherwise duplicated level pieces behave differently from the originals.

The base class ElemBasics has a virtual cloneToGridPoint. It produces a new element at the given grid coordinates and hands it back through the out parameter as well as the return value. The copy's Awake runs and resets its fields, so subclass-specific state such as ColorNeeded, IntensityNeeded and Trigged on ElemTrigger ends up at its defaults instead of matching the source. I could try to stop Awake from resetting, but other code probably relies on that initialization. Overriding cloneToGridPoint is less intrusive: it calls base, casts the result to ElemTrigger, and copies the three fields across by hand.

The same gap exists in the other element types, so each gets a matching override. ElemTarget copies its color and intensity requirements, ElemPrism its OutColor, ElemAlterator its Alteration, and ElemSource its RayColor and RayIntensity. The cast assumes base returns the same concrete type as the source, which I still need to confirm. Copying Trigged means a clone of an already-triggered trigger starts out triggered. A test should clone each configured element type and check that every one of these fields matches the original.